When the fullscreen video screen opens for a server or camera that cannot be found, it shows an error dialog, but the options menu and the back button still reach for the presenter, which is never built on that path. The app can crash instead of just showing the error. Both should behave normally without touching the presenter, so the dialog's OK or back simply closes the screen.

On the error path in setup, when GetServer returns null, the activity calls ShowErrorDialog and sets _errorOccured. Views and the presenter are never built, and _presenter stays null. The existing comment says _errorOccured already makes OnPause and OnResume skip player work, and OnPostCreate returns early because _presenter is null. OnCreateOptionsMenu and OnBackPressed, though, read _presenter.CurrentMode with no check. The options menu is probably created after the activity resumes, so it can still run on this path and dereference null. Back pressed while the dialog or bare activity is up would do the same.

I'll reuse the existing _errorOccured flag rather than add null checks on _presenter, so that these guards follow the same rule as OnPause and OnResume. OnCreateOptionsMenu returns the base result without inflating any menu, and OnBackPressed falls straight to base.OnBackPressed. I'll update the setup comment to list these two guards. A test should open fullscreen on a camera the server does not list, expect the CameraNotFound dialog with no crash, and check that tapping OK finishes the activity.